The generated screen code is full of explicit casts that do nothing. Values are cast to the interface their source already returns, such as the context object to IContext and `this` to IILBO. The noise makes the code harder to read and hides the one cast that matters, the one to IReportManager. Remove the redundant casts without changing behaviour.

In this event handler, `l_iSM.GetContextObject()` is fetched twice. One result is cast to IReportManager and the other to IContext. Across the project the same context-object call is cast to IContext elsewhere as well, and it already returns IContext, so the IContext cast is an identity conversion. The IReportManager cast is a real narrowing conversion and has to stay, because it is what throws if the object lacks that interface. I keep it. I also rewrite the comment so it describes only that one requirement instead of a double cast.

The same cleanup applies in the sibling files. Those cover the context lookups, the `(IILBO)this` arguments to GetTaskData, the IILBO-returning factory switch, and the `(long)i` casts and the key's `ToString()` call in AddListItem. Those last two probably still need a check that the overloads resolve to the same method. A build is the real test here. The behaviour to pin down is that event handling and report access work as before, and that an object without IReportManager still fails at that cast.